The contract search always searches across all fields, even when the user picks a specific field such as "Nummer" in the search-location dropdown. The search should respect the chosen field, and fall back to searching all fields only when nothing is selected.

The parameterless SucheBeginnen override always calls the two-argument SucheBeginnen with tbSuchText.Text and AlleFelder, so it never looks at cobSuchort. That is why the field-specific branches keyed on Nummer and the other location strings are reached only through other callers, as the current comment admits. The fix is to pass the dropdown's current text when it has a selection (SelectedIndex of 0 or more) and AlleFelder when SelectedIndex is below 0. I also rewrite the comment to describe the new behaviour.

One thing needs a look: the comment says location texts are compared by "reference-equal string value". I have to check whether the two-argument overload compares by value or by reference. If it is by reference, cobSuchort.Text only matches when the combo items are these same string instances, probably because they were filled from these fields. Otherwise every search would silently miss every branch. A test should select "Nummer" and check that only that field is searched. It should also clear the selection and check that all fields are searched again.